The per-frame bake walk goes through every zone in one pass. Even a cheap frame can hitch when one zone's bake, which takes milliseconds, lands in it. Users want a configurable time budget for each walk. Past that budget, the remaining zones wait for the next frame, and the log says when this happens.

Today the zone loop after the phase timestamp t1 walks all of _zones.Values each frame. At most one new bake starts per frame, but finished merges land as they come, and nothing stops the walk from running long. I plan to scale a new BakePassBudgetMs setting by PerformanceProfile.Budget, so it follows the existing performance profile. At the top of each zone iteration I check the time elapsed since t1. Once it exceeds the budget, I note the stop through a small reporting helper and break. A value of 0 turns the check off. Because the check sits at the top of each iteration, even the first zone can be cut, so a frame may do nothing at all. I am reusing t1 rather than taking a new timestamp. I still need to confirm that zones skipped this frame really are picked up next frame and are not starved by a fixed iteration order.

The test keeps IndirectRenderer off and adds BakePassBudgetMs = 0.05 under the "26 - Performance - Bakes And Cache" section. A single zone's bake is far above 0.05 ms, so any zone after it in the walk gets deferred. The test should still see "ZONES BAKED: 1 zone(s), 36 piece(s)". It should also see the log line "[Bake] BakePassBudgetMs on: the bake walk spent its 0.05 ms", which shows the split actually fired. The other asserts about the baked coords and the census should stay unchanged.